The private field that holds the rename value in the toolbar view is called `_buttonNameTBox`. That name suggests it holds a text box control. It actually holds the string the user typed as the button's new name. There is already a real text box field, `_textBox`, sitting next to it, so readers of the rename logic keep mixing up the control with its value. The field should get a name that says what it holds. The rename, reset and duplicate-name behaviour must stay exactly as it is.

The rename handler takes a string argument, stores it in `_buttonNameTBox`, and collapses the edit panel. It returns early if there is no context menu. Two outcomes follow. If the stored value is blank and the item has an `AlternativeName`, it clears that name and calls `ViewModel.SaveButtonsSettings`. Otherwise it rejects a blank value or an empty or null `ButtonsList`. It also rejects any name that matches, case-insensitively, any button's `ToolTip` or non-null `AlternativeName`, and shows a warning in that case. If none of that applies, it assigns the value and saves. The logic is fine. The trouble is the field name: "TBox" reads as a control, while `_textBox` of type `RadWatermarkTextBox` is the actual control. The summary comment "Get the value of renamebox" only half explains it.

I'll rename the field to `_newButtonName` and update every read and write in the handler. That covers the assignment from `obj`, both blank checks, the `ToolTip` and `AlternativeName` comparisons inside the `Any` lambda, and the final assignment to `AlternativeName`. I considered turning it into a local variable, since the value seems to be used only inside this handler. But I haven't checked the rest of the class for other uses, and keeping it a field keeps this a pure rename. I'll leave the existing summary comment alone for now.

Every reference has to move together or the class won't compile, so the compiler will catch any I miss. Nothing else should change. The order of checks, the `OrdinalIgnoreCase` comparisons, the null guard on `AlternativeName` and the warning text all stay the same. Existing tests should pass unchanged. If any test or binding reaches the private field by name, for example through reflection, it would need the same rename, and that's worth a quick search. A behavioural test should confirm three things. A blank value resets a renamed button. A duplicate name, including the button's own current name, gets the warning and saves nothing. A unique name is saved as `AlternativeName`.